The test helper that runs a SQL query and returns results as text only ever reads the first column. The new delete-run test needs to check the DatabaseName column of a backup header, so the helper should also return any named column.

Right now Query opens a connection through ClsDB().GetServerConnection and runs the SQL. It reads every row and adds Convert.ToString(reader(0)), so NULL comes back as "". That is fine when I write the SELECT myself. But RESTORE HEADERONLY FROM DISK returns a fixed result set, and DatabaseName is not its first column. To prove the backup file holds both Sp_dbv60sql and 未返却図書60sql, I have to pick that column by name.

I could write a second helper just for backups. A cheaper route is an optional column parameter typed As Object and defaulting to 0. The reader's indexer accepts an integer ordinal or a string name, so existing calls keep reading column 0 and new calls can pass "DatabaseName". The summary comment needs updating to match. A wrong column name should fail loudly at reader(column), which suits a test. The new DeleteRunTests test exercises the named-column path.